The start test for the in-process phone harness only shows that a throwaway demo activity with one label and one button can start. It says nothing about whether the real chess app boots. The test should start the actual application and check that it reaches the main screen. That screen should show its tiles (engine, language, theme, command line, about author, Facebook, YouTube, contact us) and the go-to-board text, and a screenshot should be written. Sleep and resume should reach the app's lifecycle service in order, and back should finish the activity, all with no errors.

Right now the only start test declares a nested `TinyActivity` deriving from `FormsAppCompatActivity`. It builds a label and a button by hand, starts it through `phone.Start(typeof(TinyActivity))`, taps, waits 200 ms and checks that the label changed. That shows the harness can host a Forms activity. The real app's startup is never run: its IOC setup, its localization, and the navigation to `MainPage`. A regression there would go unnoticed, so the toy test should make way for one that starts the real application.

I want `phone.Start()` with no argument to launch the app's own main activity, and I want a `MainPage` property on `Phone` that exposes the current Forms main page. Both belong to the device harness and need to be added or checked there. Startup probably shows a splash or loading page first, so I poll: up to 300 tries with a 100 ms sleep until `phone.MainPage is MainPage`. Then `Assert.IsType` gives a clear failure if it never gets there. Polling beats a fixed long wait because it stays fast when boot is quick.

For the screen content I match tile lines in the `screen` dump with "tappable TileView" and expect exactly 9. I look up each expected caption except Facebook and YouTube through `CommonTexts` instead of hard-coding English, so a translation change doesn't break the test. I check eight captions by name, "Facebook" and "YouTube" among them, which leaves one tile without a text check; that is acceptable. `CommonTexts.GoToBoard` only has to appear somewhere on the screen. The dump also needs to print a `screen: <path>` line, and the test asserts that the file exists, which pins down that a screenshot really gets written. The harness may need changes for this too.

For the lifecycle part I resolve `IAppLiveCycle` from `IOC` and subscribe to `Sleep` and `Resume`. Then I send the harness `sleep` and `resume` commands and expect exactly `["sleep","resume"]`. This pins both the order and that each event fires once. Last, `back` on the main screen should return "device: the activity finished\n", and `phone.Errors` must be empty. The usings change to match: Android.OS and Xamarin.Forms go, and the main-screen page, localization texts and services namespaces come in.